Starting a Classic match from the title screen can fail while the matching screen fills in its player rows. The row's rank icon is probably not active yet at that point, so no icon is found to set. Each joined player's rank icon should always be set, so matchmaking reaches the game.

The method that places a joined player takes the row at `joinedIndex` from `matchingPlayerUIs`. It calls `GetComponentInChildren<Image>()` and assigns the sprite from `RankIcons.Instance.GetImageFromIdx(enemy.Rank)`. Without an argument, that lookup skips inactive objects. If the row, or the icon inside it, is still disabled when the player joins, the lookup returns null and the sprite assignment throws. I suspect this is what happens while the matching UI is set up. I could activate the row before filling it, but when and how rows are shown is handled elsewhere, and I don't want to change that. Passing `true` lets the lookup find the icon whatever its active state, and it leaves visibility alone.

One risk is that including inactive objects could return a different Image. The call takes the first Image in depth order, so I still need to check that the rank icon is the first Image under each row, counting inactive ones. A scene-level test should play Classic from the title screen through matchmaking and assert that the game state is reached.